The gameplay tests check that pausing holds the song and that resuming carries on, but nothing checks the pause menu's audio box. A volume changed there during play should be saved to the settings when the box closes, and a test should hold that.

The pause test today pauses a song, checks that GameController is paused, that the PauseCanvasController is showing and that songtime holds, then plays the same script with clickResume. Between those steps I want a run that opens the audio box with clickAudioSettingsBtn, sets the master slider to 0.3, and closes it with closeAudioSettings. Then I read the stored settings back through SaverLoader.tryToLoadSettings(false) and check maxvolume to three places. Reading the saved file, not a live field, is what shows the value was written to disk when the box closed.

I find the slider's index with Run.Index on "slider_vol_master" so the script can address it by Slider#n. The close probably animates box_audio_settings_rect, so the scene setup probably needs that rect sized to its open height, which still needs a look. The existing resume run comes after and starts a fresh play, so the check on the saved volume comes first.